On a service order whose customer is a branch that has no company (legal subject) set, opening the lookup for the customer's representative contact fails instead of offering contacts. The lookup should still open and list contacts filed under the branch itself.

When the lookup is set up for ZastupceOdberatele, the criteria are built from two BinaryOperators OR-ed together. One matches contacts whose VychoziVazba.Nadsubjekt.Oid is the customer's Oid. The other matches the customer's PravniSubjekt Oid. That second one reads PravniSubjekt.Oid directly, so for a Pobocka with no PravniSubjekt it throws a null reference and the lookup never gets criteria. The fix is a null-conditional access, so the second operator compares against null. I prefer that to branching on whether PravniSubjekt exists, because it keeps the expression in one place and the first operand still finds the branch's own contacts. Whether a comparison against null gets translated cleanly by the data layer probably still needs a look.

The test should use the in-memory store. It creates a Pobocka without a company and a ServisniZakazka with that branch as Odberatel, then calls NastavHledacek for ZastupceOdberatele. It asserts that info.Criteria comes out non-null, which pins down that no exception is thrown.